Several teacher pages misbehave. Asking for a teacher id that does not exist should give a proper "not found" response, but today it fails in a muddled way. The teacher search-results page and the teacher file upload work for visitors who are not signed in; both should send them back to the main page. When no marks exist, the "not graded yet" row never appears, and the grade page gets an empty check value. The AJAX search table has malformed HTML, and descriptions containing characters such as "<" or "&" break it. All of these should render correctly.

The teacher actions share one pattern: query the teacher by id, and if there is a match, fill a tcr with LoginId and Name. When there is no match nothing else happens, so teacher keeps its initial value and ViewBag.teacher probably ends up null. That most likely turns into a null-reference error later, in the action or in the view, so the caller gets an error page instead of a clear "not found". I'll add an else branch to each of the three lookups that throws HttpException(404, "Teacher not found"). That gives a real 404 status, which a test can check against Teacher/Index?id=Nobody. Redirecting to a default page instead would hide a bad id.

searchResult and save currently do their work without looking at Session["user"]. Other actions in the controllers use an early check that redirects to Index on Main, so I'll add the same guard at the top of both. A test should confirm that an anonymous browser hitting searchResult ends up at "/". The student controller is getting matching checks on Index, save, displayStudentInfo and Download, so the behaviour lines up across controllers.

In the marks view, the fallback branch builds a Grade with studentId "Marks Has not been Graded yet" and grade1 "F", but never adds it to list. The view therefore gets an empty list and no placeholder row, so I'll add it. In the try block the status is written to ViewBag.markheck, which is probably a typo, since the view likely reads markcheck; I should confirm that in the view. The value in per also needs to reach the view as ViewBag.status.

The Search output string opens the table element without closing the tag before "<tr>", so the browser parses the attributes and the row badly. I'll add the missing ">". Each cell is built by joining raw strings from the database, so a description like " 1<2&3" is read as markup. I'll pass each of the three cells through HttpUtility.HtmlEncode. Search returns this string as JSON, so a test should deserialize the body and look for "<td>" plus the HTML-encoded description plus "</td>". Encoded text on the Student Index page also changes how tests find fields by description: they need to look up the encoded form. The searchResult assertion that the first description is absent should check only its leading word, because the rest contains encoded characters.